When a wave starts in MWFT2, the attacking enemies' shots do not damage the ogre house, so it never takes damage or falls. Their hits should register against it: the house should lose health gradually under attack and be destroyed if the attack goes on.

The Shot helper builds the hit an AI fires as a trigger SphereCollider of radius 2 with a BulletStatus, and no Rigidbody. Unity only sends trigger events when at least one of the two colliders has a Rigidbody. The ogre house probably has only a static collider, so the shot and the building overlap without anything happening and the house takes no damage. Giving each building a Rigidbody would also work, but it would touch many objects and change how they behave. Putting the body on the shot fixes every target at once. I make it kinematic so the shot stays where it is made, is not pulled by gravity and is not pushed by physics. A kinematic trigger against a static collider still raises trigger events. BulletStatus may now see overlaps it never saw before, such as with the ground or with friendly objects, so how it filters its targets still needs a look.

The test should start MWFT2, click sandwatchIcon to begin the wave, and after 300 frames find OgrHouseLevel1 with health in the range 1 to 99. This shows the damage builds up over time and does not kill the house at once. After another 600 frames the house should be gone.